Importing users from a directory and logging in over LDAP has to work under Mono against an OpenLDAP server, not only against Active Directory on Windows. Today integer attributes such as the account-control flags and the whenChanged/whenCreated times come back empty under Mono. As a result, disabled accounts and change dates are misread during import.

The integer and date readers take the first value of the property and accept it only if its runtime type is exactly int or DateTime. Otherwise they keep the default. On Windows the ADSI layer hands back typed values, but Mono's directory classes give every value as a string. Dates arrive as LDAP generalized time. So both readers currently fall through to the default on every attribute. I'll coerce a string value before the existing type check. For the integer reader I'll use int.TryParse. For the date reader I'll use TryParseExact with the invariant culture, assuming and adjusting to UTC. The formats are "yyyyMMddHHmmss'Z'" and the ".0Z" variant that AD writes. Converting early keeps the typed Windows path untouched. Strings that don't parse stay strings and still yield the default.

Other Mono gaps come along with this. NativeObject isn't available, so the bind is forced with RefreshCache instead. The named RefreshCache keeps only the named attributes, so a full load has to come first. The connection-string lookup has to use ContainsKey, and the search filter has to drop its stray spaces. Tests against a slapd stub should pin down, among other things, these three. A disabled user should be skipped on import, which depends on the parsed userAccountControl. An enabled user should be imported as both user and staff. A wrong password should give an error.